The Mau Binh game setup builds its SFS response prefab and its invite-join-room control by hand, including the boxInfoInGame child. Other table games probably need the same pieces. Each game should get them from one shared place, so the setup cannot drift between games.

Right now the game setup in the GameStart namespace assigns game.prefabSFSResponse from the "SFSResponse" prefab's gameObject. It creates an InviteJoinRoomControl named "InviteJoinRoom" under the canvas and shows it. Then it makes a "boxInfoInGame" object under that control and wires it to boxInfoInGame. This three-step sequence is generic table plumbing, not anything specific to Mau Binh. Repeating it in each game's setup invites one copy missing the boxInfoInGame wiring. I'll move it into a helper that takes the canvas and returns both objects through out parameters. That way the call site still assigns straight into game's fields, and the rest of the initialisation order (chat, audience, effectBuzz) stays the same.

The other game setups that repeat this block need to switch to the helper too. I still need to check which ones do. A test should confirm the created objects are equivalent: the response object comes from the "SFSResponse" prefab, the invite control is shown and parented to the canvas, and its boxInfoInGame is a child named "boxInfoInGame".